The open shop cash book form (KassenbuchDiskret) no longer fits the current OfficeKit API. Its plugin and menu registrations are declared again and again across the class's partial files, each copy with different categories, scopes and rights. The same plugin IDs get registered more than once and conflict. The write-access check and the print-target selection also use enum names that the current access-rights and printing types do not match. Please bring this file in line so the class builds, registers each mode only once, gates write access by accounting rights, and prints to printer, PDF or Excel correctly.

KassenbuchDiskret is a sealed partial class deriving from Wo5MaskOnlyInputWindow. This part of it opens with a long region of class-level attributes: GUIPluginAttribute, MenuListedPluginExtAttribute and ServicePluginAttribute entries for Bearbeiten, NeuVonTemplate, NeuAlsKopie, Grundeinstellung, Print, PrintAsPDF and PrintAsEXCEL, each in a "+Normal" and a "+Zusatz" variant. The other partial files of the same class carry their own copies of these blocks. Those copies use different menu categories (Core, Studio, AktuellesGeschäft, Wartung, OfficeKitPlugin, Administration), different scopes and different rights. The compiler merges attributes from every partial declaration onto one type, so the plugin loader would see each ID several times, and each copy carries conflicting metadata.

The cause is that the registration data is spread out instead of kept in one place. This copy also names things like MenuCategorys.AKTUELLE_VORGAENGE_SEARCH_LIST, StandardScopes.Usage and Right.READ_WRITE, which do not line up with the other spellings. Picking a favourite among the competing copies inside this file would still leave duplicates as long as the other partials kept theirs. So I drop the whole attribute region from this file, and the matching blocks in the other partials go too. One definitive set of registrations has to survive somewhere, probably in a single dedicated location. I still need to check that it exists and covers every mode and variant pair, or the menu entries and print services disappear entirely.

The write-access path in the body has the same naming drift. When KBSH.IsKassenbuchReadOnly is false, the code asks HasUserRight with StandardScopes.Usage and Right.WRITE before calling KBSH.RequestWriteAccess. A cash book is accounting data, so I check StandardScopes.Buchhaltung with Right.Write and keep the third argument as false. This changes who may take write access: a user with general usage rights but no accounting write right now stays read-only. That is intended, but worth stating.

The print routine switches on Local_ConfigIdP. "PrintAsPDF" maps to a PDF target, "PrintAsEXCEL" to Excel, and anything else falls through to the printer. The member names ZielPDF, EXCEL and ZielDrucker become PDF, Excel and Printer. The mapping itself, including the default branch, stays as it is. The job type passed to Print changes from TypOriginal to List. The cash book output is a tabular listing rather than an original document, so List is probably the right type. I should still confirm that the print templates behind ConfigIdF expect that type. The result is still cast to KitPrintJobResult and returned unchanged.

For edge cases, any unknown or empty Local_ConfigIdP must keep ending at the printer. The read-only branch must never request write access, whatever rights the user has. The "Grundeinstellung+Zusatz" entry has "offenes Laden-Kassenbuch" as its title where the other Zusatz entries say Zusatzkassenbuch. That is unclear, and I will check it in the surviving registration rather than copy it blindly. Beyond this file, the other partials need their stale usings cleaned up. One of them moves from the old Torvalor namespace to IxvoTia.Wo5.Buchhaltung, and another switches to a static import of UserAccessRights, which has to fit the new enum names.

Tests should pin down that the loader finds each KassenbuchDiskret plugin ID exactly once, with the intended category, scope and right. They should check that write access is requested only for a non-read-only cash book when the user holds Buchhaltung write rights. They should also cover each of the three config IDs, plus an unexpected one, and confirm the job goes out with the List type and the expected target.